When the server is unreachable and a user opens a new ticket and then adds an appointment for it from the ticket window, the appointment does not survive the offline round trip correctly. The appointment's reference to the ticket holds the temporary offline key, and when changes are later written to the server, the appointment is not tied to the ticket's real key. Appointments created offline for offline tickets should end up referencing the ticket that the server actually created, just as activities already do.

Offline writes are kept in dsData and the offline file with temporary negative keys. On replay, keyTable tells the remapping which table each key column points to. It covers a row's own key, Activity.TicketID, ActivityArticle.ActivityID, AppointmentRelation.AppointmentID and Assignment.ObjectID (using the row's TableName). Appointment.ReferencedID is missing, so an appointment saved offline against a ticket with a temporary ID keeps that temporary value. After sync, that value points at nothing.

The fix follows the Assignment.ObjectID case. ReferencedID is polymorphic, and ReferencedTable names the target, so keyTable returns r("ReferencedTable").ToString() for "Appointment.ReferencedID". I use ToString rather than CStr because ReferencedTable might be DBNull on appointments with no reference, and CStr would throw there. ReferencedID probably holds the key as a string, so the remapping has to match that form. I still need to check that the replay code converts the new key back into the column's type. Separately, new ticket rows in TicketWindow get defaults for Details, Invoiced and Billable. Otherwise a ticket added offline would probably carry nulls where the server expects values, and fail when written later.

The offline test in DataBaseTests gets an extra step. While offline, it saves a new Appointment with referencedID set to the temporary ticket ID and referencedTable "Ticket", and asserts that Save returns a negative key. After reconnecting, it asserts that the Appointment row on the server has ReferencedID equal to kept(0).ToString, the ticket's real ID. Creating an Appointment there needs an import of the RBControl namespace in the test file.